At the end of a memo training round, the decision whether to evaluate the unit uses the learned count from an earlier round instead of the one just evaluated, so units are evaluated or skipped wrongly. Removing a matched pair also lowers the remaining-pairs count once per card instead of once per pair. Both counts should reflect the actual game.

At the end of the game, bEvaluateUnit is set from mUnitOpt.miLearned > 0 && !bSaving before the !bSaving block calls EvaluateMemo. The existing comment admits that miLearned still holds its old value at that point. A round where nothing was learned therefore still triggers a unit evaluation if an earlier round learned something, and the reverse also happens. I'll start bEvaluateUnit at false and set it from miLearned right after EvaluateMemo inside the !bSaving block. Saving then still never evaluates, and the decision uses this round's result. Moving the whole EvaluateMemo call earlier would be riskier, because its note says it must run before the remaining time share is added.

In the pair-removal path, mCards.miNPairs-- sits inside the loop over cards, in the branch that sets each matching card's mjPosX to -1. One pair therefore lowers the count once per card it handles, probably twice. I'll move the decrement after the loop so it runs exactly once before returning cTurnCardResult(true). A test should check that one matched pair lowers miNPairs by exactly one, and that a round with zero learned items does not evaluate the unit.